In the group orders user control, saving a process has three problems. When a save throws, the exception is swallowed and the user gets no sign that anything went wrong. The lookup that finds the stored to-order data can return a row of the wrong type that happens to share the parent ID. Closing the supplier lookup with no selection crashes. Failures should be reported, the correct to-order row should be updated, and an empty supplier close should do no harm.

Today both save paths wrap their work in a try whose catch is empty, so a failed write to the `WMGMainDataContext` disappears and the user believes the save worked. In the second path the `ProcStoredDatas` lookup matches only on `StockCover == SelectedSavedDataID` and takes `FirstOrDefault()`. The comment there already admits it picks the first matching row regardless of `TType`, so if several row types hang off the same parent, the wrong one can be overwritten. I'll add `x.TType == "ToOrderList"` to the filter and keep the `pdata != null` guard, so an absent row still skips the update. I'm assuming "ToOrderList" is the literal other code writes for to-order rows, and I still need to check that against where those rows are created.

For the catches, I'll show an `XtraMessageBox` with "Save failed: " plus `ex.Message` and an error icon. That reports the failure without rethrowing and without changing the flow after the catch. In `leSuppliers_Closed`, `EditValue.ToString()` throws when nothing is chosen. A null check that leaves `SupplierNumber` unchanged avoids the crash and keeps the current supplier, rather than clearing it to empty. Tests should cover three things: a parent that has a non-to-order row listed first gets only its ToOrderList row updated, a forced save exception produces the message, and closing the lookup with a null value keeps the previous supplier.